In the client, operator and supplier edit dialogs, a saved value in an optional field such as Fax, Email or Address cannot be removed on its own. Clearing the field leaves OK disabled, because a blank field never counts as a change. The only way to save the removal is to change some other field as well, and then the blank value gets written back along with it. Clearing an optional field should count as an edit and enable OK. A blank name or contact should still not count as a change.

In the client dialog view model, HasAnyChanges ORs together one check per field. Each check is guarded by !string.IsNullOrWhiteSpace before it compares against currentClient. So setting a saved Fax of "0301" to "" makes FaxHasChanged return false. If nothing else differs, OK stays disabled. The doc comment even spells out the odd result: the blank Fax is saved only when some other change happens to enable OK. The operator and supplier dialogs use the same guard, so all three need the same fix.

The cause is that one guard is applied to every field. For the identifying field it makes sense: a blank Contact must never look like a valid edit. For optional fields it hides a real change. I will keep the guard on ContactHasChanged and drop it from CompanyName, Address, Country, City, PostalCode, PhoneNumber, Email, Fax and Comment, so each becomes a plain inequality against currentClient. I don't want to bolt on a separate "was cleared" check or special-case Fax. The plain inequality already expresses "differs from what is stored", and it stays symmetric across the fields. The operator and supplier dialogs get the same treatment. Their name checks probably keep their guard, but I still need to confirm that in those files.

There are edge cases to think through. Whitespace-only input now counts as a change when the stored value differs, which is probably acceptable. Whether it gets trimmed or validated on save is something to check elsewhere. If the stored value is null and the field holds "", the inequality reports a change even though nothing visible changed. That could enable OK the moment the dialog opens. I need to check how the dialog initialises its fields from the stored entity. It probably copies them directly, so they start equal. Email validation still sits separately on OK, as the test's bad-email cases show. The doc comments on HasAnyChanges and ContactHasChanged need rewording to match the new rules.

The test should seed each entity with a non-empty fax and open its edit dialog. It should assert that OK starts disabled. It should then assert that setting Fax to "" alone enables OK, for the client, the operator and the supplier. The existing assertions on editing a field, on a bad email and on an unchanged entry should keep holding alongside it.